Running the sewer well schedule (PSM_CIVIL_KAN_COL_TYPE) more than once in the same drawing gives different network totals on the second run. The schedule copied to the clipboard should be the same each time for an unchanged drawing. For the test network К1, with three wells, that means 3 under ВГ-20 and 0 for the other types, not numbers that grow with every run. Users rerun the command after small edits or just to copy the table again, so totals that drift make the schedule unreliable and silently wrong.

COMM_CALC_TYPE fills the `us` collection while it walks the wells, and the network totals are probably built from that collection. The method begins by making fresh locals such as `gj` and `brr`, but it never empties `us`. Because `us` is a member and not a local, it lives as long as the command object does. If that object stays alive between two runs in one drawing, which is likely, the second run adds its wells on top of the first run's entries. The per-network type counts in the clipboard then come out larger than they should. How `us` is declared and where else it is read still needs a look.

The smallest fix is to clear `us` at the top of COMM_CALC_TYPE, before anything is gathered. I could instead turn it into a local or build a new collection on each call. But other methods probably read `us` after the calculation, and replacing the member could break those readers, or anything that holds a reference to the old collection. Clearing it in place keeps its identity and every current reader, and gives each run a clean start. The edge cases are the different call paths, such as vds2 and typeK1. Clearing on entry covers all of them the same way, and the first run is unchanged because `us` starts out empty anyway.

On the test side, the sewer fixture (three wells of К1 on two pipes, a TinSurface 40 above them, and a DBText next to the first well) is currently written inline in the existing schedule test. I want to move it into a shared field so that a second test can use the same drawing. The existing test stays the same except that it reads from that field.

The new test runs PSM_CIVIL_KAN_COL_TYPE with the surface handle "40" twice in one session and expects null from each run. The first clipboard must contain the К1 block with индивид. 0, КЛ-20 0, ВГ-20 3 and ВД-8 0. This pins the correct count, so a first run that is already wrong also fails. The second clipboard must then equal the first exactly, which pins the rerun behaviour without having to restate every figure.